If you open a stage from the Map and then tap the footer's Map button (reached through the footer Menu), you are sent back out of the puzzle scene. Progress state may change as well. The footer is meant to be inert during a stage. Tapping its buttons inside "Pazzle" should leave you in the stage and leave MaxStageID unchanged.

FooterManager is a SingletonMonoBehaviour that survives scene loads once it has been created on the Map. Its Start probably decides whether the footer should be active by checking for the puzzle scenes, but Start runs only once. When a stage loads afterwards, that rule is never applied again, so ButtonPush still acts on "Map" and the other buttons. I will re-apply the same rule in OnLevelWasLoaded. The footer is disabled when the loaded level is "Pazzle" or "Pazzle_Boss" and enabled everywhere else, so it comes back when you return to the Map. Disabling the component only stops Update. The buttons call ButtonPush directly, so ButtonPush also needs an early return when the component is not enabled. That check sits ahead of the tutorial gating for "Yurushito" and "Map".

The test launches past the tutorial and plays stage 2. It taps HeaderFooter/Footer/Menu and then Map, and runs the engine for a second. It then asserts that the loaded level is still "Pazzle" and that MaxStageID is still 1. This pins down both the navigation and the absence of a progress side effect.